Finishing the chapter 2 ending beyond Askard's second arena does not record a chapter 2 clear. The end-of-run interaction always marks chapter 1 as cleared, so the story cannot move on to the next chapter through normal play. The run test reaches the later state by writing the chapter 2 switches into the save directly. The ending should clear the chapter it belongs to. The test should then reach chapter 3 the way a player does: end the run, go back to town, and talk to the elder.

Today KillPlayer hard-codes the clear it records. When it is used, it calls SwitchManager.SetDestinySwitch("Chapter1Clear", true) and then goes through the server connections. Any floor that reuses this ending object, such as the chapter 2 boss floor, would record a chapter 1 clear again and never a chapter 2 clear. The run test works around this. It sets DestinySwitch_Chapter2Clear on SaveManager.Current before restarting. Inside the gate loop it toggles DestinySwitch_Chapter2Complete and calls UpdateMainQuestProgress by hand. None of that checks that real play gets there.

I am making the switch name a serialized string on KillPlayer, clearDestinySwitch, with "Chapter1Clear" as the default so existing chapter 1 endings keep working. The Askard_Chapter2_Boss prefab's instance probably needs to be set to "Chapter2Clear"; I still need to confirm that in the prefab. A separate component per chapter would copy the whole kill-and-leave flow for one string, so a field is the smaller change.

In the test I drop the chapter 2 save shortcut. I spawn the Askard_Chapter2_Boss floor and connect it, interact with its KillPlayer and answer "Yes". The test asserts that the avatar is dead and that GetDestinySwitch("Chapter2Clear") is true. It then answers "Leave" and lets the game return to town. In the gate loop, the first pass must still be refused, because chapter 2 is not yet completed in town. Only on the second pass does the test talk to NPC_Elder. It asserts mainQuestProgress is 5 and that the new-chapter notice reads "Chapter 3: The Deep Cave" before walking west again. This checks both that the ending sets the right switch and that the elder turns the clear into progress.